Several local names in the main menu code are misleading or garbled. The camera-move check stores its result in `distanceP`. The level-button handler uses `eventslectedindex` and `_leveslectedindex`, and a stale "level hounmber" comment. These make the level-selection logic harder to read and maintain. The names should say what the values are, with behaviour left exactly as it is. This is part of a wider naming cleanup across the game's UI scripts.

In the camera update, the code lerps `CameraTarget` toward the child of `TargetPosition` picked by `currentPlayer`. It then measures the remaining gap and clears `moveTarget` once the gap drops below 0.1. The variable holding that gap is `distanceP`, and the "P" means nothing obvious, so a plain `distance` fits better. In the level-button handler, the parent object's name (for example "3_Bttn") is split on '_'. The first part is parsed into `currentlevel`, and `currentlevel - 1` is saved under "CurrentLevel" plus `currentButtonSet`. The names `eventslectedindex` and `_leveslectedindex` are misspelled. They also claim to be indexes when they really hold a button name and its parts. I'll call them `selectedButtonName` and `selectedButtonNameParts` and drop the trailing comment, because the existing comment about "3_Bttn" already explains the parsing.

These are all locals, so nothing outside the methods depends on them. Every reference is inside the same block, and the compiler will catch any use I miss. I'm not changing the split character, the threshold, the PlayerPrefs key or the 0.5 second `_loadLevel` invoke. A quick manual check is enough: picking a level button should still save the zero-based level and load it, and the camera should still stop at its target.